The common toolbar control no longer builds against the current shared libraries. The standard icon set, the result-status enumeration and the data-change check have all changed, and this control still refers to the old names and the old call form. While touching this, some button icons are also wrong: Reverse selection shows an "uncheck all" picture, and Cancel and Edit use generic undo/modify pictures. The control should compile again and keep its current behaviour. Each toolbar button should show the icon that fits its action, so the grid and editor toolbars look consistent with the rest of the application.

Today the control builds its toolbar buttons lazily through CreateToolStripButton, passing a resource caption, an icon from DaltedorStandardIcons, a location and a handler. Several of those icon members no longer resolve: the copy-to-clipboard button uses Userw, the cancel and edit buttons use Undo and Modify, and the selection trio uses SelectAll, DeselectAll and UnCheckAll. The icon set now exposes User, Cancel, Edit, All, None and Invert instead, so those are what I reference. It also fixes the odd pairing where "Odwróć" (invert) showed an uncheck-all picture.

The second break is the data-change check. ManageToolStripState, the two AllowProceed-style paths, NewData and ReadData all call IsDataChanged() with no arguments. The method now takes a parameter, so every call needs one. I pass null everywhere. My assumption is that null means "consider the whole control" and matches the old parameterless meaning. That is the edge case I most need to confirm by reading the base implementation. If null were treated as "nothing to check", Save would never enable, and NewData/ReadData would leave edit mode whenever the control is editable and not edited, silently dropping pending edits. The comments around these calls spell out exactly the guarantees that would break. I prefer null over inventing a specific scope argument, because none of these callers targets a particular table or row.

Third, result handling compares subresult states against EResultStatus.Error. The enumeration's members are now lower-case, as the base control's switch to EResultStatus.failure shows, so the comparison becomes EResultStatus.error. The loop semantics stay the same: only subresults in the error state contribute their GetUsersInfos lines to the message. I also add a using for Lorvomex.Common.Application. Probably one of the types this file touches now lives in that namespace. I still need to check which one, so the import is not a leftover.

There are other ways to get the build green: local aliases or extension shims that map old icon names to new ones, or an overload of IsDataChanged without parameters. I reject those. Shims would hide the rename and keep the wrong reverse-select icon. A parameterless overload would duplicate logic that the library owner deliberately reshaped. Updating the call sites directly keeps this control aligned with the sibling files that are being moved to the same names, such as DataState.Added/Modified and DaltedorStandardIcons.NoIcon. I leave the Polish literal captions "Wszystko", "Nic" and "Odwróć" alone. Moving them to resources is a separate concern.

Nothing else in the file's flow changes. Save still requires both a data change and Editable. The open editor is still closed by EndEditor before the change check. A new row still opens in edit mode. I should grep the rest of the solution for remaining uses of the old icon names, the old EResultStatus casing and bare IsDataChanged() calls, since derived controls probably hit the same errors.

A test should pin down the following. With unchanged data, Save stays disabled even in an editable control. After an edit it becomes enabled, which shows that IsDataChanged(null) really sees changes. ReadData on an editable, unedited, unchanged control exits edit mode, but does not exit when data is changed. A result with a subresult in the error state yields its user info lines, while a non-error subresult does not. A lighter check can assert that the cancel, edit and three selection buttons are created with the expected icons.